The DirectShow capture and playback graphs break when they are set up a second time. After a rebuild, the capture graph builder is not attached to the new filter graph, so rendering the preview fails and shows an error box, and the playback graph cannot run. Separately, tearing down the capture connection removes whichever filter the graph lists first, sometimes the camera, instead of the sample grabber. Rebuilt graphs should work, and teardown should remove only the grabber.

When either class gets its interfaces again, it creates a fresh FilterGraph and a fresh CaptureGraphBuilder2. It never calls SetFiltergraph to tie the two together, and it does not reassign mediaSeeking. Any later RenderStream call, such as the preview render in DirectShowInterface.BuildRenderGraph, therefore has no graph to work on. The playback path also adds the MPEG-4 filter but never renders the capture stream into it, so the graph cannot run. The fix in both classes is to call SetFiltergraph right after creating the builders, cast mediaSeeking from the new graph, and render PinCategory.Capture from suppliedVideoFilter into the encoder, checking the HRESULT of the render.

In destroyStreamConnection, the code enumerates the graph's filters, takes the first one returned and removes it without checking the result. Enumeration order has nothing to do with which filter is the grabber, so the camera can be removed instead. The class already keeps a reference in grabberBaseFilter, which is the filter we mean. I'll remove that directly and throw on a failing HRESULT. Searching by name with FindFilterAttachedToGraph would also work, but the stored field is exact and costs no lookup.

The tests build uninitialised instances and call GetInterfaces directly. For playback, a supplied camera filter should let BuildRenderGraph(null, null, false) succeed, and the graph should then report Running. For capture, a preview RenderStream from a camera should return 0. For teardown, with a camera and a grabber in the graph, destroyStreamConnection should return true, the camera should still be found by name, and the grabber should be gone.